The helper that decides whether the canvas is in per-image mode, and the comments around it, say this applies to DP6, DP7 and DP8. It only applies to DP6, so readers draw wrong conclusions. Make the naming and comments match the real behaviour, without changing what any view does.

Today `IsCurrentDP678()` returns true only when `CurrentView == "DP6"`. Its name, the comment in `SaveCanvasIntoImage`, and the doc comments on the text-shape and footer handlers all describe per-image footers as covering DP6, DP7 and DP8. In fact DP7 and DP8 fall through to the view-name path, so they get "Footer-DP7" and similar. One call site even ORs the helper with explicit DP7 and DP8 checks, which only makes sense if the helper never covered them. I could widen the helper to include DP7 and DP8. That would change how footers, text shapes and shape visibility work for those views, and nothing asks for that. So I keep the behaviour and make the name tell the truth.

I rename it to `IsCurrentDP6()` and update every call site. These are in the save, text-shape, footer text-changed, footer delete and shape-loading paths. I also reword the comments that say "DP678 mode". A test should check three things. On DP6 with a selected image, the footer name comes from `FooterImageName`. On DP6 with no image, `SaveCanvasIntoImage` falls back to the view name. On DP7 and DP8, the footer key stays the view name.